The "Rated Median Useful Life Of Source Starts" report entry shows the raw stored value, while elsewhere the same field is reported as the converted value. Readers see numbers off by a factor for the same setting. The report should show the converted value, with masked entries still reading MASK.

When the mask is not checked, the report entry named "Rated Median Useful Life Of Source Starts" builds its text from RatedMedianUsefulLifeSourceState.Value plus "Starts". The comment in the else branch says channel 1 reports ExtendValue, described as the stored value times 100, while channel 2 reports the raw stored value. So this entry probably prints the unscaled figure where the converted one is expected, and two reports of the same field disagree. The fix is to read ExtendValue, the property the comment already names as the converted form, instead of multiplying by 100 here. I also update the comment so it no longer claims channel 2 reports the raw value.

The MASK branch stays as it is. Whether the PropJsonType entry in the else branch should also use the converted value still needs a look. A test should check that an unmasked state reports ExtendValue followed by "Starts", and that a masked state still reports MASK.